When no download type or status-check mode is set, the builder falls back to a complement download with local status checking. That is not the default we want. Unconfigured requests should use the CIEC gateway download type and skip status checking. Callers who set these values explicitly must keep what they set.

Today the builder starts tipoDescargaWS at TipoDescargaWS.Complemento and tipoVerificarEstatus at TipoVerificarEstatus.local. The doc comment describes the same defaults. Any caller that leaves these unset gets a complement download plus a local status check, which no longer fits the usual flow. The fix that fits this code is to change the two field initializers to WS_Gateway_CS and NORMAL, and to reword the comment so it says the defaults are the CIEC gateway download type and no status checking. I leave the setters alone, so explicit values still override the defaults. I'm reading NORMAL as meaning no status checking, which is what the new comment will claim. I should confirm that against the enum and against whatever code consumes the built object.

Other files in the same change swap TipoLog values like SQL, OTHER, Codigo and Error for LOG_INFO. That points to the enums being reworked. The values this file uses, especially Complemento and local, may be gone, so any remaining references in the project still need a look. A test should build with neither value set and assert WS_Gateway_CS and NORMAL. It should also set both values and confirm they are kept.